Each scene-building script sets up AdMob separately, copying the banner configuration, and the copies have drifted. This one uses different placeholder ids ("ADMOB_BANNER_GARAGE_ID" and so on) from the others ("YOUR_ADMOB_BANNER_ID_GARAGE" and so on). Every scene should start AdMob with one identical set of banner ids, so they only need changing in one place.

Right now this scene, when opened directly, adds an InitAdMob on an "AdMob" object with multipleBanners on and five banner ids. It does so only if AdMob.isInit is false and no InitAdMob exists yet. Two other builders add the same component with their own inline lambdas. Their placeholder strings differ from this one, and one also sets idBanner. I'm moving the setup into a single shared static method in the helper class, next to Obj and Button. It uses the "YOUR_ADMOB_BANNER_ID_*" placeholders for all five ids, and every builder calls it.

Here I keep the existing guard and just call the helper behind it, so a direct open still adds at most one starter. That matters because the helper's summary notes that a later start counts as an interstitial attempt. The shared version doesn't set idBanner, so the scene that set it loses that value. With multipleBanners on it's probably unused, but I still need to check InitAdMob. A test should pin down that each scene ends up with one InitAdMob carrying the same five ids, and that none is added when one already exists.